On the hero stone screen, if a player taps a stone and then closes the stone panel, the merge sub-panel stays open on top of the index screen. It should go away whenever the stone panel closes, so the next screen is clean. While covering this in the hero tests, the special-weapon checks also need their expectations set straight. After a level-up the level-up line should show its percentage gain. The "unlock after awakening +2" notice and the missing upgrade button belong to the top-level fixture.

HeroStonePanel handles clicks and redraws itself through show(), but nothing hides its mergyPanel when the panel itself goes away. Once a stone tap opens the merge panel, closing heroStonePanel through closeBtn probably leaves mergyPanel active, so it sits over indexPanel. The simplest fix with the widest reach is an OnDisable on HeroStonePanel that calls SetActive(false) on mergyPanel. That covers every way the panel can be hidden, not only the close button. Hooking closeBtn alone would miss other paths, such as a scene change or a parent being turned off. Whether show() already resets mergyPanel when the panel opens again still needs a look.

The stone test should drive this path directly. After the existing stone checks it clicks stones/stone2, then HeroStoneItem2/con, closes the panel, sees indexPanel/nameTxt, and asserts that mergyPanel no longer shows. The stone1-gone check after HeroStoneItem2/con stays as it is.

The gem tests have their expectations in the wrong place. In the upgrade flow, after upBtn brings treasureSp/levelTxt to Lv.1, the test asserts the "觉醒+2之后开启升级" notice and an inactive downBg/formationObj/levelUp. That fits the gem-top fixture better. The upgrade flow should instead check that levelUp/upTxt shows the 10% to 20% gain. For gem-top, with the hero at its quality cap, the test should assert the levelSp notice and that levelUp/upBtn is hidden; today it expects the button to show. I plan to rename that test so it refers to the top levels, since it checks both awakening and level caps. Both flows should still check HeroGemItem2/con afterwards, so each panel's own state is pinned down.